When the host's "quit" command is given, the host stops, but the game never actually quits. OnApplicationQuit handlers don't run and preferences aren't written. Quitting from the command line should behave like the player quitting in Unity, so saved state survives the session.

Right now GameHost keeps its own mQuit flag. The "quit" command sets it, and finished reports mQuit || Application.quitRequested. That ends the host loop, but the game never goes through Unity's quit path. Whatever hangs off OnApplicationQuit, probably including the code that saves preferences, never runs on a command-line quit. The only way to get those effects is for the game to quit by itself.

I'd rather have the command call Application.Quit() than keep the flag and copy the quit side effects by hand. That way the player's quit and the host's quit share one path, and finished can rest on Application.quitRequested alone, so the private flag goes. The doc comment on finished needs rewording to say it covers both kinds of quit. A test should give "quit" and then check that finished is true, that OnApplicationQuit listeners ran, and that the preferences were written. Anything that checked mQuit needs a look.